When a test record is converted with its details and carries an operator comment but has no annotations, its first device comment comes out empty, even though the comment exists. The record's comment should appear as its first comment whether or not any annotations are present.

In the details conversion of TestRecordDTOConverter, FirstDeviceComment is taken from dto.OperatorComments[0].Comment. When more than one operator comment exists, "..." is appended. That logic sits inside the enclosing block that also walks record.TestAnnotations to collect review comments. With an empty annotation list, that block is apparently never reached, so FirstDeviceComment stays unset even when the record's own comment has probably already gone into OperatorComments earlier in the conversion. That still needs a check.

I will move the first-comment step out of that block so it runs after the annotation handling, whether or not the block runs. Keeping it after the annotation loop also lets it see every operator comment collected so far. The existing rule, the first comment plus "..." when there is more than one, stays as it is. A test should pin the bare case: ConvertDetails on, Comment "Recheck", empty TestItems and TestAnnotations, and FirstDeviceComment equal to "Recheck" with no ellipsis.